UISearchBundleData registers its VIP level-and-exp handler under a packet ID name that no longer matches the renamed GC_ packet IDs the shared packet enum now uses. Because of this, search-duration recompute on VIP level-up breaks. The handler should key off the current ID so shortened search times still show.

Right now the component registers UpdateVIPLevelAndExpAnsPacketHandler against CGPacketId.GP_UPDATE_VIP_LEVEL_AND_EXP_ANS_PACKET. The comment beside it explains why it matters: a VIP level-up can shorten search times, so the shown duration has to be recomputed when that packet arrives. The packet IDs are moving to a GC_…PacketId naming scheme. Other screens that listen for the same VIP update, such as PageWorldMapAbyssalSpotInfo and UIAbyssalFloorInfo, are switching to GC_UpdateVIPLevelAndExpAnsPacketId. This file should use that same identifier so every listener subscribes to one consistent ID.

The fix is only the enum member in the SetPacketHandler call. The handler and SetData stay as they are. Adding an alias to the enum would keep old names around and hide later drift, so I'd rather not. Other files that still use old names probably need the same rename, so that is worth a check. A test should confirm that a VIP level/exp answer packet reaches this component's handler and refreshes the displayed search duration.